The comments in our generated protobuf serializers name enum members that these enums do not have. Next to the Error fields of RegisterClientQuestTriggerError, SkipTaskError and GenericSharedError, the notes list names like NONE, ERROR or QUEST_NOT_FOUND. The switch statements right below them write None, NotEnoughCurrency, AddFailed and other real members. Anyone who checks the fixed wire numbers against these comments gets the wrong picture of what each number means. Please make every such comment name the real enum members and the wire number each one gets, so the documentation can be trusted.

Each Write method handles an Error field the same way. If the value equals the enum's default, nothing is written. Otherwise it writes a field 4 varint header and then switches over the members, writing an explicit number for each one. Any member without a case goes to ProtoWriter.ThrowEnumException. The code itself is consistent. The problem is the comment above each switch. For RegisterClientQuestTriggerError it says NONE is 0 and ERROR is 1, but the cases are None and NotAllowedTrigger. For SkipTaskError it lists NONE, ERROR, TASK_TEMPLATE_NOT_FOUND, TASK_TO_SKIP_NOT_FOUND and QUEST_NOT_FOUND, while the switch maps None, NotEnoughCurrency, DailyBonusExceeded, TimeOver and TaskAlreadySkipped to 0 through 4. For GenericSharedError it says NONE, ERROR and EXTERNAL_USER_NOT_FOUND, but the cases are None, AddFailed and RequestError.

These comments exist so a reader can see the wire contract at a glance. That is exactly what they get wrong. Someone debugging a captured stream who sees varint 3 for a skip-task response would look for TASK_TO_SKIP_NOT_FOUND. The switch actually means TimeOver. The numbers in the comments are right; only the member names next to them are wrong. The names were probably copied from other enums that use the same layout.

I could make the code match the comments instead, but that would be wrong. The comments stress that the wire numbers are fixed and that reordering or renumbering the enum must not change the stream. So the switch is the source of truth, and the comments must follow it. Renaming or remapping members to fit the comments would change the meaning of data already encoded, and nothing in these enums calls for that. I will rewrite only the member names in each comment. I keep the numbers and the remarks about omitting the default and throwing on unmapped values, because those are still correct.

There are no behaviour edge cases, since no executable statement changes. I need to be careful with the RegisterClientQuestTriggerError comment: it is a single wrapped sentence, and I must keep it grammatical after the longer name goes in. I also need to keep the numbers paired correctly: None 0 and NotAllowedTrigger 1; None 0, NotEnoughCurrency 1, DailyBonusExceeded 2, TimeOver 3, TaskAlreadySkipped 4; None 0, AddFailed 1, RequestError 2.

The same mismatch shows up in the sibling serializer files, so I will fix those in the same pass. These include the FuseFlockerResult notes, the InventoryIncreaseError and SetPlayerNameError mappings, the LeaveClanRequestError and CombatEndError remarks, and the UpdateScoutLevelError read and write notes. In each case I will take the real names from the adjacent switch cases rather than guess. The Read methods for the three enums here probably carry similar comments. I still need to check them so that both sides describe the same mapping.

A comment-only change needs no new test to prove it. This is a good chance, though, to pin the contract the comments describe. A round-trip test per enum should check three things: each member writes its documented number in field 4 and reads back as the same member, a default Error produces no field 4, and an unmapped value throws on write. For example, SkipTaskError.TimeOver should encode as varint 3, and GenericSharedError.RequestError as varint 2. If the comments ever drift from the code again, that test still guards the wire behaviour they are meant to describe.